When saving a credit note fails with an exception, the error is only logged and Save returns 0. The user sees nothing, which looks the same as cancelling the prompt. An interactive save should show the error. Silent callers should stay silent.

Right now Save's catch block calls commonFunction.ErrorLog and returns 0. The summary describes this: on a throw the error is logged and no message is shown. Steps that are already written, such as the header and the deleted items, stay in place. A 0 also means the user declined the update prompt, so a failed save looks like a cancel to the caller and to the user. The user may believe nothing happened, or that the data saved, while part of it is written.

I keep the return value of 0 because changing that contract would reach every caller. In the catch, I show ex.Message with XtraMessageBox under errorTitle, with the error icon, but only when pSkipMessage is false. That way batch or silent callers that pass true behave as before. I log before showing the message, so the log entry exists even if the dialog does something odd. I also update the summary comment. The invoice Save gets the same treatment with its own title constant. Other Save methods probably need a look too. A test should check that a forced exception returns 0 with and without pSkipMessage, and that the dialog only appears when the flag is false.